When someone accepts a group invitation, the check for whether their app name already matches a member of that group is case-sensitive. "ana" slips past an existing "Ana", which puts two members in the group who differ only by capitalization. The clash should be caught regardless of case, and the user should be asked to pick a different name for that group.

When a request is accepted in NotificacionesPage, the code checks whether _viewModel.HogarSolicitudAceptada.NombresUsuarios contains App.UsuarioAutenticado.Nombre. If it does, and the request does not come from SolicitudFromRegistrarExistente, it calls ValidarNombreEnHogar so the user picks another name. The check uses List.Contains, which is an ordinal, case-sensitive comparison, so a name that differs only by case is not flagged. The rename path in ListaUsuariosHogarView already treats duplicates with OrdinalIgnoreCase, so this check is out of step with it.

I'll use Any with string.Equals and StringComparison.OrdinalIgnoreCase so the rule matches the rename check. The rename check deliberately skips the member being renamed. Here the accepting user is not yet in the group, so every name in the list should be compared. The file will probably need System.Linq for Any, unless implicit usings already cover it. A test should show that accepting as "ana" into a group that has "Ana" triggers the different-name prompt, and that an exact-case match still does.